The gift card sale dialog always books the sale as cash. There is no way to record a card sold against another tender the till accepts, such as a card or voucher pay at the counter. That leaves the card service's booking and the sale flow report wrong whenever a customer pays some other way. The dialog should let the cashier pick the pay mode from the till's enabled front pay modes, leaving out online pays that would need a payment round-trip. The chosen mode's number and name should be carried into the card service call and the saved sale record.

Today the confirm handler fetches pay mode "01" through OrderUtils.GetPayMode and sends a hard-coded "01" as payTypeNo to giftcard.sale. The payTypeName is that mode's name, or "现金" if the lookup comes back null. The stored sale order's PaidDesc uses the same fallback. The cashier has no say in this, so every gift card sale reads as cash in the report and on the card service side.

I want a pay mode choice in the form. The natural source is OrderUtils.GetEnableForePayMode(), the list of front pay modes the till has enabled. Online pays have to be dropped, because this dialog does no online payment flow. It only calls the member service and stores a record, so a scan-to-pay mode would book money that was never collected. OrderUtils.onlinePays already holds those numbers, so I filter with FindAll on that membership.

A drop-down list fits the dialog's existing two-column layout. I add a label "支付方式" and a ComboBox with DropDownList style, so free text can't be typed. DisplayMember is "Name", so it shows the PayMode objects by name. I preselect the first entry when there is one, which keeps the common case at one click. I could have hidden the choice behind a default of "01", but that puts back the very assumption I am removing.

The edge case is an empty list, since a till might have only online pays enabled. Then SelectedItem is null, so the handler shows a toast "请选择支付方式" and returns before generating a trade number or calling the server. Once a PayMode is guaranteed, the "现金" fallbacks go away, and payTypeNo, payTypeName and PaidDesc all come from the selected mode. The form does not need System.Linq for ToArray, since FindAll returns a List that has its own ToArray. The class summary should say the sale is paid by a non-online front pay mode, not by cash.

A test should sell a gift card with a non-cash, non-online pay mode selected. It should check that the giftcard.sale request carries that mode's No and Name, and that the stored pos_gift_card_sale_order row has PaidDesc equal to that name. It is probably worth asserting that online pay modes are absent from the combo box. Another case worth checking is that an empty selection stops the sale without any server call.